Mail filing fails in two situations. When the scheduler runs under a non-English culture such as French, received and sent timestamps are written into the SQL text in that culture's format. The database cannot read them, so mail is not filed or the duplicate check misfires. When a To or CC address contains an apostrophe, such as o'brien@outside.test, the user lookup query breaks. Mail should file correctly whatever the machine's regional settings are, and whatever characters a recipient address holds. The stored recipient and receipt date must stay exactly as they were in the message.

The fetch loop builds its SQL by concatenating strings. For the duplicate check it formats ReceivedTime with "yyyy-MM-dd HH:mm:ss" and compares it against convert(varchar,MAIL_RECEIPT_DATE,20). For the insert it formats SentOn into MailReceivedOn and ReceivedTime into sMailDateTime with "yyyy/MMM/dd HH:mm:ss". Every one of these ToString calls uses the current thread culture. In a custom format string, "MMM" becomes the culture's abbreviated month name, and "/" and ":" become the culture's date and time separators. Under fr-FR a December date therefore gets a French month abbreviation where the database expects an English one, and the literal no longer parses.

The fix is to pass an explicit format provider to each of these four ToString calls. I use CultureInfo.CreateSpecificCulture("en-US"). It gives English month names and the "-", "/" and ":" separators the SQL literals assume. InvariantCulture would behave the same for these patterns. The point is that the output no longer depends on the host's regional settings. I could instead set the thread culture for the whole run, but that would also change everything else the process formats or shows, which is broader than needed. Moving to parameterised queries would be the thorough answer, but the GetData calls take prebuilt "*,"-prefixed strings, so that is a larger rework than this bug warrants.

The parsing side, Convert.ToDateTime(dr[...].ToString()), still uses the current culture for both the ToString and the parse. Because the same culture is used on both sides, the round-trip should probably hold. I leave it alone and let the test confirm it. The duplicate-check pattern already used numeric months, but its ":" separators are culture-sensitive too. I pin it to en-US as well so both comparison queries format the same way.

The second failure is in the To and CC loops. sToUserLoginNamePattern and sCCUserLoginNamePattern wrap CompileSpecialCharacter(...) in single quotes and drop the result into an IN (...) clause against USER_MSTR.EXT_MAIL_ID. An address containing an apostrophe ends the literal early and the query errors out. The same method already runs SenderName and Subject through CompileSQL before quoting them, so I wrap these two patterns in CompileSQL in the same way. That keeps the method consistent and avoids new escaping logic.

I deliberately leave sToUserEmailPattern and sCCUserEmailPattern unescaped. They hold the address value that ends up as MAIL_TO, and the expected stored value is the plain o'brien@outside.test. Escaping them here would probably double the quote if escaping also happens where they are inserted. I still need to check where those patterns get written, to be sure an apostrophe survives that path too.

The test should deliver a message addressed to o'brien@outside.test and switch the thread culture to fr-FR only around the Fetch call, restoring it in a finally block. It should assert that Fetch returns an empty error string. It should also check that DOC_CORRESPONDENCE holds MAIL_TO as the unescaped address and that MAIL_RECEIPT_DATE equals the message's date converted to local time. That one case covers both the culture formatting and the quoted lookup.